The button click sound in the sound toggle is not heard. Pressing the button that turns sound back on gives no click, and the other toggle button plays no click at all. Both buttons should give an audible click, as the existing comment already describes.

The first handler stores "SUD" as 1, calls AudioManager.Instance.soundMute(1), and swaps the button scales. It never calls btnClkSoundPlay, so it gives no click. onSoundOffBtnClick stores "SUD" as 0 and plays the click before soundMute(0). Judging by the comment above the first handler, soundMute(1) probably mutes and soundMute(0) unmutes. If so, the click in onSoundOffBtnClick fires while audio is still muted and is lost. The comment asks for the click after unmuting when sound is turned on, and before muting when it is turned off. Neither handler follows that today.

My plan is to follow the comment. I add btnClkSoundPlay before soundMute(1) in the first handler, and move it after soundMute(0) in onSoundOffBtnClick. I could make soundMute itself play the click, but the order depends on which way the toggle goes, so keeping it in the handlers is clearer. I still need to check in AudioManager that btnClkSoundPlay is not silenced as soon as soundMute(1) runs. If it is, the click before muting would be cut off. A test should confirm that each toggle calls the click while audio is unmuted.